Malfunction screen effects always land on whichever camera is Camera.main. In split-screen, one player's malfunction distorts the wrong view, or every view. Each player's camera should show only that player's own malfunction, and the tests should set up cameras the way the game really builds them.

Right now ScreenFX grabs CC_Threshold, CC_AnalogTV, CC_RGBSplit and CC_Pixelate from Camera.main in Awake. With several local players that is a single shared camera, so the effects aren't tied to the HUD that owns the ScreenFX. I'll have it find its camera through its HUD instead: transform.root's UIHUDManager, then that manager's Camera, then its "Main Camera" child. That camera is made after the HUD, so the lookup has to happen in Start, not Awake. Start runs later, so tests that add a local player now need an Engine.RunFrame() before they read the player. That covers BotTests and SkillTests.

The sound test currently builds a bare tagged camera by hand. I'll have it call LevelManagers() and InstantiatePlayerAreaForPlayer(0) instead, then run a frame so Start has wired the effects before FX.StartMalfunction is called. The EngineJobs test should likewise take its ScreenFX from HUD0. A gameplay assertion should check that each player's CC_AnalogTV is enabled exactly when that player has a malfunction.